In the combo reveal coroutine of ComboRevealPanel, the local flag that records whether both a left and a right card exist is misspelled as "showMerg". It should be spelled correctly so the code reads clearly and searches for it work. Runtime behaviour must not change.

In ComboRevealPanel the reveal routine computes a boolean that is true when both leftCard and rightCard are non-null. It uses this flag twice. The first use turns on the second active letter on the user card. The second use, after the wait of cardTweenTime, runs PlayPrismMerge with the user data. The name "showMerg" is a truncated "showMerge". It is harmless but easy to misread, and a search for "merge" will not find it. Nearby panels use similarly unclear local names such as T, obj, m_obj, finder and text, so this belongs with a general naming cleanup.

The variable is local to one method, so renaming it touches only its declaration and its two uses. No serialized field, inspector binding or external caller depends on it. I keep the condition and both branches exactly as they are. No new test is needed beyond confirming that the project still compiles and the merge animation still plays when both cards are present.